The tray script builds every iTween tween argument table by hand. It creates a Hashtable, adds "x", "y", "islocal", "easetype" and "time" one line at a time, and only then calls MoveTo. The two salad/raita moves and the five per-customer branches each repeat this block. That makes the coroutines long and hard to scan, and it hides the only values that differ, the target coordinates. I want each tween written as a single compact call, matching the pot scripts, with every coordinate, ease type, duration and timing left exactly as it is.

Right now the serving coroutine moves "spegiti_salid" and then "spegiti_raita" into place with linear, one-second, local-space MoveTo tweens. Between them it waits 0.9 s and fires the `hit` burst at the tray's position. A second block checks `_Characters[0]` through `[4]` with `activeInHierarchy`. Each branch moves `_Characters[PlayerPrefs.GetInt("character2") - 1]` to its own x/y target, and only the target changes from branch to branch. Every one of these calls first builds a fresh `Hashtable` over six statements, using numbered names from `hashtable` to `hashtable5`. Nearly all of those statements are identical boilerplate.

This is a readability problem, not a behaviour problem. The branches are hard to compare because the meaningful numbers (1.19, -0.73, 0.36, 0.89 for y, and 2.5/1.53 for the last branch) are buried among the repeated "islocal", "easetype" and "time" adds. The pot scripts sushi_handi and Spigtti_HAndi have the same pattern for their RotateTo and MoveTo calls, and they are getting the same tidy-up. I want the tray to read the same way as them.

iTween already ships a `Hash` helper that takes alternating key/value arguments and returns the table, so I'll pass `iTween.Hash(...)` inline to each MoveTo. I considered factoring the per-customer branches into one call with a lookup of target coordinates, since every branch moves the same `character2` entry. That would change the control-flow shape, though, and it would invite questions about the odd mismatch between which character is checked and which one is moved. I'm keeping this strictly mechanical: same branches, same conditions, same target object, just a shorter argument expression.

The risks are all in transcription. Keys and values must stay correctly paired, because an odd argument count would make `iTween.Hash` fail and a swapped pair would silently produce a wrong table. I also need to keep each literal exactly as typed. Some are double literals without the `f` suffix, such as -0.8920619, -0.72946525, -0.18034923 and -0.73, while others are floats. Keeping the literal types unchanged means whatever iTween does with those values is unaffected. "islocal" must stay true on every call, and `iTween.EaseType.linear` and a time of 1f must carry over. The comment about every branch moving the character2 entry should still sit in the first branch above its call.

Nothing else in this file needs to change: the waits, the `hit` positioning and Play calls, and the branch conditions stay as they are. The `System.Collections` import is probably still needed for the coroutine's `IEnumerator`. I'll check whether anything else in the file still refers to `Hashtable` before deciding anything about imports. The two pot scripts are being converted the same way in parallel. Their RotateTo calls use "z" with -40f and 0f, and their MoveTo calls have no "islocal" key, so I mustn't add one there.

A test should pin down that each tween receives identical parameters before and after the change. For the salad and raita moves and for each of the five active-character branches, it should check the resulting table's x, y, islocal, easetype and time values, including the exact numeric values and their types. In play mode, the observable check is that each item and customer still lands at the same local position over the same duration, and that the hit burst still fires 0.9 s into each one-second tween.